The zone tree doesn't work. Searching zones by description, or looking one up by code, queries the voucher-series table instead of the zone table, so it returns the wrong rows or none at all. The flat zone list also fails to load its parent code. Zones need to list, search and open correctly so they can be created and edited.

Two things are wrong. First, the search method builds its query from pListado: a LIKE on Descripcion, or an equality on CodZona after casting @pDescripcion to int. Both branches select from SOLTENIX.ValesSeries instead of SOLTENIX.Zona, which looks like a copy-paste from the voucher series code. Filtering by CodZona on that table makes no sense. The fix is to point both branches at SOLTENIX.Zona and keep the shared parameter and the existing comment about the CAST. On the non-listing path, @pDescripcion must still be integer text, or the CAST fails. Second, ObtenerListaZonas2 projects CodZonaPadre as the string '0'. Since CodZona is an int, the list type probably declares the parent as an int too, and SqlQuery can't map a varchar onto it. I'll return the literal 0.

A test should confirm the zone tree lists a saved zone, finds it by text and by code, and gives it parent 0. The zone editor form is already wired into the tree.